When this monitor form opens, it should set its default query range to the start and end of the current day. Today it does this by writing strings into the date pickers' Text, and that depends on how the picker parses those strings, which varies by culture. Other forms use the same pattern. The defaults should be set reliably as real date-time values.

On load, after the early return that disables xtraTabControl1, the form assigns dtStartTime.Text and dtEndTime.Text from UtilityHelper.FormatBeginTime and FormatEndTime. A comment elsewhere notes that DateTimePicker.Text parses the assigned string under the current culture and throws if the string cannot be parsed there. I want the pickers to receive DateTime values directly, so I set Value to DateTime.Parse of the same helper strings. I leave the helper's signature alone because it is used widely. This still relies on DateTime.Parse accepting the helper's format under the current culture, probably the same format as before, so that is worth checking.

The same pattern appears in other forms: the Codsett and ExpUltraZone screens, the other InOutMonitor forms, and the shift-window code that builds its strings from dtTime plus endUpcarTime. All of them should be converted in the same way. A test should confirm that after load the pickers hold today at the begin time and today at the end time as the helper formats them, including under a non-default culture.